In the PDF viewer, "save original" ignores the request and always saves a converted PDF. When a document has an attached file, users expect to get that file exactly as stored, with its real extension and no conversion. Documents without an attached file should keep saving as plain PDF.

Right now saveDocument(bool pdfA, bool original) ignores the original flag and hands off to the ref-string overload, which presents a save dialog and writes a plain PDF. So a Word file or image attached to the object comes back as a rendered PDF, even though the user explicitly asked for the original. The fix lives in this method. When original is set and CurrentDocument.Item is non-null, I look up the extension from the Item's MimeType via MimeTypesAndExtensions. I propose a file name of object name, underscore, caption, with invalid characters replaced by '_', and show the save dialog with that default extension. Then LxFileOperator.SaveDataToDisk writes the raw Item.

I branch here instead of extending the ref-string overload because that path is PDF-specific. A cancelled dialog returns false, as before. When there is no Item, or original is false, the existing PDF path still runs. What GetExtensionFromMimeType returns for an unknown MIME type probably needs a look. Tests should pin the proposed name, the extension, the cancel result, and the byte-identical output.